The routine that draws an image element onto the print graphics is hard to follow because several of its local variables have names that say nothing about what they hold: a boolean called fl1, two size factors numbered 1 and 2, a scaling matrix called kokpit, and the result bitmap called krmaca. Anyone debugging print scaling or rotation has to trace each one back to work out its meaning. Please give these locals descriptive names so the method reads clearly. Printed output must stay exactly the same, with no change in behaviour.

The method saves the current transform of pG and checks whether the active measurement unit is inches, storing the answer in fl1. That flag picks a conversion factor of 1.0 or 0.03937008. The method then positions drawingRect and works out two ratios between the control's DisplayRectangle and the drawing rectangle, one for width and one for height. These ratios become per-axis scale factors, are placed in a Matrix, and that matrix replaces pG.Transform. Next the method loads either the placeholder resource or the file at ImageLocation and passes it through ControlOsnova.RotateImage. It draws the resulting bitmap into the truncated rectangle and restores the saved transform. The logic is sound enough. What gets in the way is the naming: fl1, sizeFactor1/sizeFactor2, kokpit and krmaca carry no meaning at all.

The names I pick describe what each value holds. fl1 becomes isInch, because it is exactly the comparison against MeasurementUnit.Inch. The two size factors become sizeFactorX and sizeFactorY. That matches the X/Y naming already used by newDPItoDPIXIndex, newDPItoDPIYIndex, koeficijentX and koeficijentY, and it makes clear which axis each ratio belongs to. kokpit becomes scaleMatrix, since its only job is to hold the Scale call before it is assigned to pG.Transform. krmaca becomes rotatedImage, because every path assigns it the return value of RotateImage. When the rotation is not above zero, the call passes 0F and false, so the name is slightly generous there. It is still far more accurate than the current one.

I am keeping the scope to these opaque names. Other locals such as faktorKonverzije, prvaPozicija, koeficijentX and rotacija are at least descriptive in their own language, and renaming them would widen the change without making it much clearer. I also leave the control flow as it is. That includes the null check on the bitmap, which is always taken right after the variable is initialised to null, the tempGrph alias of pG, and the outright replacement of pG.Transform. Changing any of these could affect output. They belong in a separate change where behaviour is the point.

Besides the declarations and all their uses, one comment has to be updated. It explains that DpiX cancels out and that the scale equals sizeFactor1 / 100, and that reference has to become sizeFactorX so the comment stays true. The neighbouring comments mention neither the matrix nor the bitmap by name, so they need no edit. Every rename is local to this method and the method is not shown to expose any of these names outside itself, but I still search the rest of the class for stray references before finishing.

The change has no functional effect, so the main check is that it compiles and renders exactly as before. A useful test draws an image element in both inch and millimetre modes, with rotation zero and non-zero, and with both a real file and the placeholder. It should confirm that the output bitmap, and the transform restored on pG afterwards, match results captured before the rename. That pins down that nothing beyond the names has shifted.